Several scene tests advance the player loop with a hard-coded step of 0.02 seconds, while the test harness has its own configured frame time. If that setting changes, these tests quietly step by a different amount than the rest of the simulation expects, and timing-sensitive assertions can drift or mislead. Setup steps should follow the configured frame time, not a literal copied into each test.

Right now the setup methods in the cannonball, tanker and tunnel explosion tests, and a test body in the plant tests, each call PlayerLoop.Run(0.02f). The same literal also sits in the age prompt, menu button, train and tank tests. The value probably matches the harness's default frame time today, but nothing ties the two together. Each copy is an independent assumption. If the configured step is ever tuned, these calls drift from it. Worse, any assertion that depends on one frame's worth of motion or timers is then checking against a step the engine isn't really using.

The fix I want is to pass Time.deltaTime wherever a test just needs to run one frame. That reads the current configured step, so the setup frame always matches whatever the loop considers a frame. I'll still need to check that Time.deltaTime holds the intended value when these constructors and helpers run, and not zero or something left over from a previous test. I could add a shared constant instead, but that would only move the duplicated literal to one place and still not follow the harness setting. I'm applying the change across all the affected test files, including the tank's this.Run call. Assertions that already encode exact numbers, such as the train's 10f speed, should keep holding, because they rest on the same frame step. If any of them start failing, it means they were secretly tied to 0.02.